Saving a player breaks bytes the editor does not mean to change. The two top bits of the third packed word come out as a copy of another rating rather than their own value, and that value is never loaded. Writing the flags also overwrites the three bytes after the flags byte. A load-and-save with no edits should leave every byte of the 192-byte record as it was, so saves stop silently damaging player data.

The save routine builds word3 from a binary string whose first two bits come from NumericRating44. The loader reads NumericRating12, 15 and 25 from OffsetSlot03 at bits 24, 18 and 12, but nothing reads bits 30–31 of that slot. The rating that owns those bits, NumericRating45, therefore never gets the file's value, and on save the bits are filled from NumericRating44. The test helper had to hide this: it forced slot 3's top bits to repeat slot 2's top bit, which suggests NumericRating44 is a single bit at the top of slot 2. The fix is to load NumericRating45 with LoadField from OffsetSlot03, bit 30, width 2, base 0, and build word3's leading bits from it. Simply dropping those bits from word3 would not work, because the word is written whole and they would be zeroed.

The flags are parsed into a uint and all four bytes from BitConverter.GetBytes are written. Only the low byte is the flags, so the other three overwrite whatever follows in the record. Writing only bytes10[0] keeps them. The StartupPaths comment should now say the words end at 48 with the flags as a single byte.

With both faults fixed, the Record helper in the tests no longer needs to zero bytes 49–51 or patch slot 3's top byte, and it can be fully random outside the id and names. The round-trip test should then pin down that loading and saving such a record leaves every byte unchanged, including the ones right after the flags and slot 3's top two bits.